Several small helpers in Module1 are hard to read. IsSafeForManagedCode, NeedsInitialization and IsLockInitialized compute a boolean through an int set in if/else branches and then cast to byte. Simple getters store a value in a local only to return it. The atexit initializers compare against a local set to true. A placement new has an unnamed parameter, and there are redundant casts. Please rewrite these as plain, direct C# that a reviewer can check at a glance. Observable behaviour, signatures and marshalling attributes must stay exactly as they are.

Today these helpers give their results in a roundabout way. IsSafeForManagedCode sets an int `result` to 1 or 0 depending on whether `__native_dllmain_reason` differs from uint.MaxValue. It then tests `(byte)result == 0` to return true early, repeats the same dance for `__native_vcclrit_reason`, and finally builds `result2` from whether dllmain_reason is neither 1u nor 0u. NeedsInitialization and IsLockInitialized wrap one boolean expression in the same int/byte shuffle. StringRefEquals, IsActive, MaxOf, MinOf and the placement @new all assign to a local and return it on the next line. _initatexit_m and _initatexit_app_domain compare InitializeLock() to a local `flag` that is always true.

Nothing here is broken. The trouble is the noise: the byte casts and branch-assigned ints hide simple conditions, which makes mistakes easy when someone edits them later. I want each method to say directly what it computes.

For IsSafeForManagedCode I check the inversion carefully. The first block returns true when result is 0, which happens exactly when `__native_dllmain_reason == uint.MaxValue`, so that becomes the first condition. The second block returns true when result is nonzero, meaning vcclrit_reason != uint.MaxValue, and that condition carries over unchanged. The tail returns `dllmain_reason != 1u && dllmain_reason != 0u` directly. I keep the comment about uint.MaxValue meaning "no reason recorded" right next to the test it explains. NeedsInitialization returns its disjunction unchanged. Short-circuit order still matters there, because HasPerProcess and HasNative are calls, so I keep the operands in the same order. IsLockInitialized becomes `GetLockObject() != null`, which is the exact complement of the old null check.

In the atexit initializers, `InitializeLock() == true` is the same as `InitializeLock()`. The `result` local in _initatexit_m stays, because the later code still sets and returns it. I leave the [return: MarshalAs(UnmanagedType.U1)] attributes untouched, since they control how the bool crosses to native code. Renaming @new's unnamed parameter to `size` is cosmetic. It does not change the signature's types, and the parameter stays unused, which matches the summary saying the size is ignored. The `(QString*)(nint)to` double cast loses its intermediate nint, because a pointer-to-pointer cast is direct. The `(Exception)null` cast in the ThrowModuleLoadException call is probably only there to pick an overload. I drop it, but I still need to confirm that a bare null resolves to the same overload and not to an ambiguous one. The compiler will report it if it is ambiguous.

I considered rewriting the code more broadly, for example merging the two atexit initializers or folding IsSafeForManagedCode into a single expression. I decided against it. Keeping the early-return shape follows the existing structure and comments, and keeps review a line-for-line equivalence check.

As for tests, IsSafeForManagedCode should be pinned with a truth table over dllmain_reason values of uint.MaxValue, 0, 1 and something else, each combined with vcclrit_reason at uint.MaxValue and at another value. NeedsInitialization should cover each disjunct on its own. MaxOf and MinOf need the case of equal values: MaxOf returns `a` and MinOf returns `b`, because the comparison is `>=`. IsLockInitialized should be checked with the lock object both null and non-null, and the atexit paths should still allocate their 128-byte blocks when InitializeLock succeeds.